The code that writes the PPS out and PPS in timestamp records into the buffer casts each `TimeStamp` to `long`, even though the value is probably already a `long`. The noise hides the casts that do matter. Remove the redundant casts while keeping the written bytes exactly as they are.

When serializing the PPS data, the code writes `PPSOutTimeStamp` and then each entry in `PPSInTimeStamps` into the buffer through `cPointer`. Each record is a `long` timestamp followed by an `int` id, and the pointer advances by `sizeof(long)` and then `sizeof(int)`. Both timestamp writes wrap the value in an explicit `(long)` cast before storing it through a `long*`. Since no other code file changes with this cleanup, `TimeStamp` is probably already declared as `long`, so the cast does nothing. It just makes these lines look like they convert something, when only the id line does.

I'll drop the cast on the two timestamp writes and leave the `(int)` cast on `Id`. That one probably bridges a real type difference, perhaps an unsigned or enum type, though that still needs a look. The record layout and pointer arithmetic stay the same. A round-trip serialization test with a negative or very large timestamp should show identical bytes before and after.